The "delete" verb, like the other cabinet verbs, still runs on the old cabinet engine and the NDesk option parser. It should open the cabinet through the Elm-based engine and run the Elm delete-case command, so that every verb uses the same backend and the same option library.

Right now CabinetDeleteCaseOptions parses its options with NDesk.Options and implements ICabinetDeleteCaseOptions. In CreateCommand it opens the cabinet with Engine.OpenCabinet and builds a CabinetDeleteCaseCommand from this, Context and the cabinet's EntityId. The rest of the verbs (log, stow, run, merge, notify, status, release, create) are moving to Mono.Options and to the Elm cabinet API together. This one has to move too, or the options type will no longer match what the engine expects. So I switch the using to Mono.Options, implement IElmCabinetDeleteCaseOptions, open the cabinet with OpenElmCabinet, and pass this and the EntityId to ElmCabinetDeleteCaseCommand.

The Elm command constructor takes no Context. I need to check whether anything the old command got from Context now has to come from somewhere else. The CASE-GUID argument prototype stays the same. I also need to confirm that the option-set calls in this class, which are outside the part I'm editing, still compile under Mono.Options. A test should check that "delete" with a GUID creates an Elm delete command bound to the opened cabinet's EntityId.